MultiLock has two handle bugs. Reacquire treats a still-valid handle from a different MultiLock as its own and returns it, so the caller ends up driving the other lock. A released named handle also keeps its name, so a later GetLock with that name does not give a new, working handle. Both should behave as expected.

Reacquire currently returns `existing` whenever `existing.isValid` is true. It never checks which lock the handle belongs to. A handle from `second` that is still registered there passes the check, and setting it active on the result of `first.Reacquire` changes `second` instead of `first`. The struct already stores its owner in the `multiLock` field, but the field is private. I'll make it internal and add an identity check, `existing.multiLock == this`, to the condition. Comparing identifiers alone would not work, because two locks can hand out the same identifier.

On release, the identifier comes out of `handles`, but the `named` map still points that name at it. A later `GetLock(name)` then probably returns the dead handle. I'll remove the matching entry when the handle is released. Scanning the map for the value and then breaking out right after `Remove` avoids enumerating the map any further once it has been changed.

The tests should cover two cases. A foreign handle passed to Reacquire must lock `first` and leave `second` unlocked. A released name must give a valid handle that locks again. ForceRelease should also still keep named handles valid.